Several places call WPF dispatcher APIs directly: synchronous invokes onto the runtime's dispatcher, shutting down the adapter thread's dispatcher, and installing a synchronization context. Dispatcher behaviour should sit behind one shared entry point so it can be adjusted or tested in one place, without changing what callers see.

Today both instrument paths check `_runtime`. If it is set, they marshal the delegate `bla` onto `runtime.Dispatcher` with a synchronous `Invoke`, passing the adapter or the identifier. If not, they call `bla` inline. The lookup path casts the object that `Invoke` returns to `IInstrument`. Elsewhere, the adapter thread calls `BeginInvokeShutdown` at `DispatcherPriority.Normal` on its current dispatcher to end `Dispatcher.Run`. It also constructs a `DispatcherSynchronizationContext` itself. Each site depends on `System.Windows.Threading` in its own way, so any change to dispatcher handling has to be made everywhere.

I want a static `DispatcherHelper` that takes the dispatcher explicitly. That keeps each call site a one-line swap, and the null-runtime fallback stays untouched. An extension method or an injected abstraction would mean more churn. The helper must keep the semantics exactly. `Invoke` stays synchronous, forwards the single argument, returns the delegate's result so the `IInstrument` cast still works, and lets exceptions surface as before. `BeginShutdown` keeps Normal priority. `CreateContext` still posts to the given dispatcher. I still need to look for other direct dispatcher calls in the project. A test should check three things: cross-thread invokes run on the dispatcher thread and return the value, the null-runtime path runs inline, and shutdown still ends `Run`.